Seed data in the shared test base inserts rows with explicit numbers, but the serial sequences are never advanced. A test that then inserts a row without a number can collide with a seeded key. Only one test class works around this itself, for three tables. Every test should start with sequences past the seeded rows.

The base test setup inserts fixed rows into monnaies, magasin, param_referencier, collection, libtaille, modele, critmod, code, article and entcde, giving explicit key values. PostgreSQL serial sequences do not move when keys are supplied by hand, so the next default insert takes a number a seeded row may already hold. ReferentielsTests patches this in its own constructor with setval on magasin, collection and libtaille only. Any other test or table is still exposed.

I'll move the fix into the seeding itself. After the inserts, I loop over every seeded table and set its sequence to 100, using pg_get_serial_sequence so I don't hardcode sequence names. This relies on each key column being named no_ plus the table name. That holds for the tables I list, but the call probably fails for any table whose column breaks the pattern, so it is worth a check. The ReferentielsTests constructor then becomes redundant and goes. A test should insert into a seeded table without giving a key and confirm it gets a fresh number that does not collide.